The duplicate-argument cleanup in the Conversions code still works in terms of layout-specific call arguments and their old parameter names. This no longer matches the move from layout parameters to placeholders. Duplicate arguments per parameter should be detected using the current argument type and its current parameter name, so the cleanup keeps compiling and behaving consistently with the rest of the conversion.

Right now the loop walks layoutCall.Arguments as LayoutCallArgument items and keys the HashSet on argument.OldParameterName. HashSet.Add returns false for a name it has already seen, so only the first argument per name is kept and later ones are collected into dublicateArguments. Elsewhere, LayoutParameterIdentifier is being replaced by PlaceholderIdentifier, both in registrations and in the renaming code. So the call arguments are probably moving to a form-level FormCallArgument that exposes ParameterName, and the old property may no longer be the right key.

I keep the algorithm exactly as it is: first one wins, later ones get dropped. I only swap the element type and the key property. Keying on the old name instead would risk treating arguments as distinct when they were renamed onto the same parameter, so ParameterName is the right choice. I still need to check that layoutCall.Arguments really yields FormCallArgument. A test should confirm that two arguments with the same ParameterName leave only the first.